The shape-recalculation business code no longer builds against the current model enums. Several members it compares against are absent from `MirrorKind`, `ShapeElementType` and `OriginKind`. The jag-type check uses the wrong enum: the view model's jag type is a `ShapeMultiStepJagType`, and "none" is now called `Default`. The code needs to compile again and behave sensibly given the values that actually exist. That means the uneven-width availability flag, the anchor and position updates for shape elements and free shape marks, and the multi-step narrowing recalculation for Fair Isle lines. Until then the shape editing pipeline is blocked.

Right now this class branches on enum values the model no longer defines. These are `MirrorKind.XminusY` for the odd-width row logic, `ShapeElementType.Stitches` for Stitches-input elements, and `OriginKind.AtMarkSizeReference` when filtering free shape marks. It also tests the multi-step jag type against `JagType.None`. Related business classes are being brought in line at the same time, with similar issues around `OnYAxisOnShapeElement`, `CenterOriginGradingPoint`, `Facet`, `Enclosed` and `OriginKind.Main`. This file needs the same treatment so the whole set builds together.

The cause is simply that the enum sets have changed. If a member does not exist, no element or mark can carry that value. So each equality against it is always false, and each inequality is always true. I resolve every such comparison to that constant. Then the code keeps running along the path it would already take for every value that can still occur. I don't invent a mapping to some other member: nothing in the code tells me which remaining value would mean the same thing. A guessed mapping would quietly change behaviour for real data. The jag type is different, because there is a clear counterpart. The property is a `ShapeMultiStepJagType`, and its "no jag" value is `Default`. So that check becomes `!= ShapeMultiStepJagType.Default`, and narrowing is still recalculated only for lines that have a jag type set.

The consequences need thought. The uneven-width block now compares `false` with `IsUnevenWidthAvailable`. When the flag is currently true, it gets written to false. When it is already false, nothing is written, so the "only write on disagreement" intent that avoids extra change notifications still holds. The nested reset of `IsUnevenNumberedWidth` still fires only when the base element's mirror type is `MirrorKind.None`. Inside the line loop, the inserted odd-width row branch can no longer be taken. The Stitches-specific VStart/VEnd recomputation after an odd-width change also becomes unreachable.

The Stitches changes also shift behaviour. Before, Stitches elements skipped anchor updates and were pinned to position 0,0. Now every element takes its absolute X and Y from `ShapeElementAnchorViewModel`, and every element gets its anchor `PositionElement` recomputed in cm. That relies on every element having a populated anchor view model and non-empty `ShapeLinesRef` where the first loop expects it. The first loop still guards on `ShapeLinesRef.Any()` for both the element and the base element. The cm-update loop has no such guard, and I should probably check that the anchor is never null there. Likewise, every free shape mark now gets its `AbsolutePositionInCm` recomputed, with no origin-based filter.

Beyond this file, the companion classes need matching edits. One exception is that line locations move to `LeftHalf` and `RightHalf`. The grading-point and origin-mark creation code can no longer assign `OriginKind.AllSizesSame`, so those assignments need to be dropped. I also want to look over any other callers that still reference the missing members, since the build will only surface them one file at a time.

For tests, I want to pin down four things. First, a shape whose `IsUnevenWidthAvailable` starts true ends up false after the update, and a shape where it is already false sees no property write. Second, elements and free shape marks all receive cm positions derived from their stitch positions and the knitting ranges. Third, a Fair Isle main line with `ShapeMultiStepJagType.Default` does not trigger `CalculateMultiStepsOfNarrowingAndWideningInFormForShapeLineData`, while a line with any other jag type does. Fourth, a mirrored shape recalculates without exceptions from missing anchors.